When a C# subclass of ExternalTerrainDataSource overrides the raycast method, the hit point it writes through its ref parameter never reaches the native caller. The director callback passes raycastResult by value, so every write is lost, and external terrain raycasts from C# report the intersection without a usable position. Raycast results written in C# should propagate back to the caller.

Right now SwigDirectorMethodraycast takes raycastResult as a plain agx.Vec3 parameter. It forwards that to raycast with ref, but the ref only refers to the local copy. The delegate type SwigDelegateExternalTerrainDataSource_2 also declares the parameter by value, so nothing the override writes goes back through the callback boundary. Even the doc comment admits the writes are not seen. The fix is to make the parameter ref in both the director method and the delegate signature. Then the override writes into the caller's storage instead of a throwaway copy, and I update the comment to match.

Both declarations have to change together, since the director method is probably bound to that delegate and their signatures must agree. The native-side registration of this delegate also still needs a look, to confirm it expects a pointer or reference for the third argument. A test should subclass ExternalTerrainDataSource, set a known point in raycast, then trigger a raycast and check that the caller gets that exact point back.